The code names types more verbosely than it needs to. The grocery list view writes `Models.Ingredients` everywhere. Other files spell out `RecipeApp.Views.SubscriptionDetailsPage`, `RecipeApp.Helpers.FractionManager` and `Xamarin.Forms.Device`. Meanwhile, neighbouring code in the same files already uses the short names, such as `FractionManager` and `Device`. The mix makes the code harder to read and suggests the long and short names might mean different things. Use the short type names consistently, keeping behaviour exactly as it is: grouping, totals, checking and deleting must all work the same.

The view in the RecipeApp.Views namespace works with the Ingredients model in several places. It is the parameter type of DeleteChildNode and DeleteNode. Handle_NodeChecked casts node content to it, both for the checked node and for each entry in ChildNodes. GenerateTreeView builds lists of it, and GetIngredientsWithMeasurements builds and returns one. Every one of these spells it Models.Ingredients, which resolves through the enclosing RecipeApp namespace. Yet inside GetIngredientsWithMeasurements, FractionManager is already called without a prefix. So the file mixes qualified and unqualified type references for no functional reason.

Nothing is broken. The problem is readability and consistency. The same pattern appears elsewhere. The menu handler pushes `new RecipeApp.Views.SubscriptionDetailsPage()` for both the "Subscribe" and "Get full access" cases. The serving converter calls FractionManager through its full namespace three times. The ad-unit properties compare `Xamarin.Forms.Device.RuntimePlatform` in two getters, while the reward getter already uses plain Device. That last getter even has a comment explaining that Device names the same Xamarin.Forms type. The comment exists only because of the inconsistency, and it becomes pointless once every getter uses the same form.

I'll shorten the references to the simple type names and leave all logic alone. The alternative is to go the other way and fully qualify everything, so the few short references match the long ones. That adds noise to lines like the Sum/Round total computation and the FindAll predicate without making anything clearer. The short form is already the dominant style in the unchanged code, so converging on it is the smaller, more natural step. In the ad-unit file I'll also trim the now-redundant sentence about the Device alias. The first sentence of that comment, about the Android-or-else-iOS rule, stays.

The edge case is name resolution. For the view, plain Ingredients only compiles if RecipeApp.Models is brought in by a using directive. I still need to look at the top of the file and add the using if it is missing. I also need to check that nothing else in scope is called Ingredients. A property, a nested type, or a type in another imported namespace such as the Syncfusion ones could capture the name or make it ambiguous. The same applies to FractionManager in the serving converter, which needs RecipeApp.Helpers imported. SubscriptionDetailsPage in the menu code needs RecipeApp.Views imported. Device in the ad-unit code needs Xamarin.Forms imported; since the reward getter already compiles with plain Device, that import is probably present. If any short name turned out to be ambiguous, I'd keep the qualifier there rather than force it.

Behaviour must not move at all. The casts in Handle_NodeChecked still target the same model type. The title-only parent built in GenerateTreeView keeps its Ingredient text, made of the rounded total plus the ingredient text, and its IsTitleOnly flag. The serving division and the platform checks are textually the same apart from the prefixes. No method signature changes in a way callers would notice, because the types are identical. So no callers elsewhere need updating.

The main test is that the solution builds cleanly with no ambiguity errors. Beyond that, existing behaviour should be pinned. Ingredients sharing an IngredientText should still group under one parent whose label carries the summed, rounded measurement. Checking a parent should still update each child's IngredientChecked. ConvertToSingleServing should still turn "1 1/2 cups" with serving "3" into "1/2 cups". The ad-unit getters should still return the Android ids on Android and the iOS ids otherwise.